Several places in the MeldaVo hub use local names that are meaningless or wrong. There is a single-letter `p` for the focuser ProgID, `cameraID` in the focuser and filter wheel pickers, and `currentFocuserProgId` in the rotator. These names mislead anyone reading the code. They should describe what each value actually holds, and behaviour should stay exactly the same.

In the focuser's driver-check method, the ProgID from SharedResources.ProgIdFocuser goes into a local named `p`. The code tests it for an empty string, throws ApplicationException when it is empty, and otherwise passes it to the DriverAccess.Focuser constructor when SharedResources.RealFocuser is null. `p` says nothing. Nearby code has the same problem: the picker form calls the chosen ProgID `cameraID` in its focuser and filter wheel handlers, and the rotator check calls its value `currentFocuserProgId`. I am renaming `p` to `progId` here, and in the other spots I use names that match the device or the value.

This is a rename only. The empty check, the exception message, the lazy creation of the RealFocuser, and setting realDriverExists only after construction all stay as they are. I considered a shared helper for the check that the device wrappers repeat, but that would change structure, and readability is the whole aim here. A test only needs to confirm that an empty ProgIdFocuser still throws the same message and that a valid ProgID still creates the focuser once.